The tests for field configuration and configured extended fields stop at the service endpoints. They check that a label is stored and that an extended field can be created and deleted. They never check that the screens people use honour any of it. An asset's edit page could ignore a relabelled, hidden or disabled field, and a part's edit page could drop or fail to redisplay an extended field value, and nothing would fail. Coverage is wanted that reaches the rendered asset and part screens, so that configured behaviour is proven where users see it.

The field-config test posts to /Config/UpdateFieldConfig and reads the label back through /Label/GetLabel. It never opens /Asset/Edit, so the rendering path is untested. I want to configure two asset fields. cPhysicalLocation gets a label and is disabled, and cWeightUOM is hidden. Then I create an asset with NewAsset and open its edit page. The page should contain the labelled, disabled input with the saved value, and it should not contain the hidden field's input at all. Field config is global state, and later tests that render assets would be affected if I left it changed. So the changes go in a try and the finally resets both fields to an empty label, not hidden and not disabled. A small lambda keeps these calls short. It ties Disabled to whether a label is given, which suits the two fields and the reset calls here.

For extended data, the existing test creates a configured field and deletes it, but no part ever stores a value in it. Before the delete, I open /Part/Create and build a form from that page with Form. I add a random part number and an ExtendedData JSON object keyed by the field. Then I post it to /Part/Edit with Guid.Empty, which is probably how a new part is saved. The result's message probably carries the new part's ID, and I reopen that edit page. I expect an input carrying data-ex for the field with the stored value, which proves the field both saves and renders.

The exact markup strings are brittle, so I need to check them against the real views before relying on them. The random part number avoids uniqueness clashes. The part stays in place after the test. That should be harmless, but it still needs a look if part lists are counted elsewhere.